The line extension methods are hard to read because many local names say the wrong thing. A vector that points from line1 toward line2 is called `toLine1Vector`. Start and end points are named `line1` and `line2`. Direction vectors are called `production`. Copies are `p1`/`p2`, a pair of lines is `addPoints`, and "intersect" is misspelled in locals. Anyone checking the geometry can be misled about which way lines move. I want the local names to match what they hold, with no change in behaviour and no change to any public signature.

This is a readability pass over local names, and behaviour must stay exactly the same. The most misleading name is in the two methods that push both lines halfway toward each other, one building the union of the shifted spans and one building their overlap. Each calls `GetToLineVector(line1, line2)` and moves `line1` along the result by half the distance, then moves `line2` along the negated vector. The comment says the lines meet on the centre line. For that to hold, the vector has to point from line1 toward line2. The later parallel-lines method fits this too: it calls `copy2.GetToLineVector(copy1)`, stores it as `toLine1`, and moves line2 onto line1's line. So `GetToLineVector(a, b)` points from a to b, and the variable in the first two methods should be `toLine2Vector`. The local `tmp` in the union method is the union line itself, so I will call it `union`. It is not a C# keyword.

The endpoint-connection loop is the next worst case. There, `line1` and `line2` are `Point3d` values holding the item's start and end, while `lt` and `rt` hold the other line's start and end. A reader will expect `line1` to be a `Line`, which makes the `IsEqual` checks look wrong. I will use `itemStart`, `itemEnd`, `otherStart` and `otherEnd`. These names must not clash with any other local or parameter in that method, so I still need to check the whole method body before settling on them.

In `IsParallel` and `IsVertical`, `production1` and `production2` are the results of `Direction()`, so they become `direction1` and `direction2`. `ckProduction` is the collection returned by `GetVertical()`, and only its first element is compared, so I will call it `perpendiculars`. In the parallel-lines method, `p1` and `p2` are copies of the lines, not points, so they become `copy1` and `copy2`. In the connected-lines search, `addPoints` is a list of two `Line` objects checked against `matchsConnectLines` and then added to it, so `pair` describes it better. The misspelled locals `instersetPoints` and `instersetPoint` become `intersectPoints` and `intersectPoint`.

I am keeping names that other code can see. `GetInstersectPoints`, `GetInstersectWithPoints`, the `presion` parameter and `matchsConnectLines` all carry spelling slips. Renaming the methods or parameters would break callers, or callers that use named arguments. That belongs in its own change with a search of the solution, not in a pass that is only meant to touch locals. The Chinese region marker and comment also stay as they are.

Since every edit is a rename inside a method body, the main risk is a missed use or a shadowing collision. The compiler catches a missed rename. A new name that silently binds to an outer variable would not be caught, so I will check each enclosing scope for `union`, `pair`, `intersectPoint`, `copy1` and `copy2`. The sign on each `MoveCurve` call has to stay as it is now, with `+` for line1 and the union's outL2 and `Negate()` for line2 and outL1. Only the identifier changes.

Existing tests for these extensions should pass without any edits. If there is no test for the union and overlap methods, I will add one that pins the meaning the new name claims. Take two parallel, offset, partly overlapping lines, such as spans 0–6 and 4–10 as in the comment. The returned line should lie on the centre line and cover 0–10. outL1 should lie on line1's original position and outL2 on line2's. The overlap case should give a centre line covering 4–6, and it should return null, with both out lines left null, when the spans do not overlap.